The replay manager and the single-vehicle replay recorder each have their own copy of the code that turns a vehicle into one frame of replay data: pose, velocities, inputs, gear and lights. The copies have already drifted, since the recorder reads position and rotation from its own transform while the manager reads them from the vehicle's. Any field added to the frame data must also be added in both places. I want one shared capture path, so that a vehicle recorded either way yields the same data and future changes happen in one place.

Right now a frame gets captured in two places. The recorder's private CaptureFrame works on its cached _vehicle field. It reads the entity-id hash, name and direction from the vehicle, the velocities from vehicle.Rigid, player or vehicle inputs depending on the mode, gear state from vehicle.Gearbox and lights from vehicle.Lights. Position and rotation, however, come from the recorder's own transform. The manager's CaptureVehicle is called for every RCCP_CarController it finds and fills the same CCDS_VehicleFrameData fields in the same way, except that it uses vehicle.transform for position and rotation. Apart from that one difference, the two bodies match.

The problem is plain duplication. The two copies have already drifted, and the drift is in the pose, which is the part of a replay that matters most. If the recorder sits on the vehicle root, the two transforms are probably the same object and nothing visible happens. If it sits on a child or some other object, the recorded pose is wrong. A new field in CCDS_VehicleFrameData would also have to be remembered in both copies.

I'll keep the recorder's method as the one shared copy. I'll make it internal static and have it take the vehicle and the input record mode as parameters, in place of reading instance state. Being static means the manager can call it without a recorder component on each car, which it doesn't have, because it captures every car controller in the scene. Internal is enough, since both callers live in the same assembly. I could instead move the logic into the manager and have the recorder call that, but that would tie the recorder to a manager instance. Another option is an extension method on RCCP_CarController, but that adds a new home for code that is really about the replay format. Keeping it beside the recorder's existing frame-building code is the smallest move. The parameter is named inputRecordMode on purpose. The mode check inside the method then resolves to the argument, not the recorder's field, which a static method couldn't reach anyway. I still need to check that the recorder's field really has the CCDS_ReplayManager.InputRecordMode type, so that the recorder's own call passes it through directly.

For the pose I'll standardise on vehicle.transform. That fixes the recorder's case, and it is the only choice that works for the manager, which has no transform tied to each vehicle. The null checks on Rigid, Gearbox and Lights stay as they are, so a vehicle without one of those still produces a frame with default velocity, gear or light data, the same as both copies do now. The id is still the hash of GetEntityId(), so it identifies a vehicle only as far as that hash does. Neither path has ever done better, and this work doesn't try to.

Other changes that go with it: the recorder's capture call passes _vehicle and its mode. The manager's loop calls the recorder's static method with its own inputRecordMode, and its private CaptureVehicle is deleted outright so a second copy can't grow back. I should search the project for any other caller of CaptureVehicle before deleting it.

A test should capture the same vehicle through both the recorder and the manager and check that the frame data matches field for field in both input modes. It should put the recorder on a child object and confirm the recorded position and rotation are the vehicle's. It should confirm that PlayerInputs reads the _P inputs and the other mode reads the _V ones. It should also check that a vehicle missing Rigid, Gearbox or Lights still yields a frame with those parts left at their defaults.